The conditional resumable download needs its file-system work done through a replaceable helper, so the resume workflow can run against something other than the local disk and be tested in isolation. Today the helper's contract is not spelled out, and there is no way to ask it how many bytes of a partly downloaded file are already on disk. That size is what decides whether a download is resumed, restarted or already complete.

DefaultDownloadResumeHelper already does one job: deleting the download directory. Its catch block turns an exception into a ChoiceMessage Except tagged "ConditionalDownloadWithResumeHelperV1". The resume workflow keeps the helper as an IDownloadResumeHelper and deletes the base folder through it. Its PARTIAL branch then needs the size of the bytes on disk to compare against the HEAD response's Content-Length and the expected size. I want that size to come from the same helper rather than from direct File calls in the workflow. That keeps both the deletion and the size lookup behind one seam that a fake can stand in for. So I'm declaring the interface with both operations, each with its contract in a doc comment, and adding the size lookup to the default implementation.

The size result must tell "no file" apart from "empty file". A missing file gives None (null, in option form). An existing file gives Some of its length, and a zero-length file gives Some 0. Those two cases lead to different request decisions, so they must not collapse into one. For deletion, the contract states that a missing directory counts as success. The workflow wiring and the HEAD-based decider change alongside this, and their exact use of the size still needs a look. Tests should pin down four cases. A missing path gives None, an empty file gives Some 0, a written file gives its exact byte count, and deleting an absent directory returns success.